The quest party-select screen and a few nearby quest UI classes are hard to read and carry dead weight. The start flow computes a luck total and an attack-plus-HP total that nothing ever uses. Stage and reward types are compared against bare numbers, and many locals have vague names like array, list, component or names that repeat their type. I want this code tidied so intent is readable and the unused work is gone. Starting a quest, the event date check, reward display and level or zone filtering must behave exactly as they do now.

Right now Btn_Start in Quest_Select_Party does two calculations that go nowhere. On the server path, before sending the game-start packet, it reads the registered uids of the chosen deck through Party_Deck[PartyIndex - 1].Get_Regist_Uids() and sums luck over every uid except the last one, skipping zeros. On the other path it fetches the party slot from UserDataManager.PartyData and sums att plus hp for each monster it finds. Neither num nor num2 is read afterwards, and neither goes into qPacket. So I can delete both blocks without changing what the server receives. The packet still carries friend_idx and select_deck_idx as before.

Deleting them is not strictly a no-op, and I want to be clear about that. The luck loop dereferences the result of MonsterInfos.GetData without a null check, and it indexes Party_Deck by PartyIndex - 1. If either of those could fail today, the start would throw before sending. Afterwards it would send. I think that is acceptable, since no caller should depend on a crash. I still need to check that GetData has no side effects such as caching or lazy loading that later code relies on. I expect it is a plain lookup.

Once that loop is gone, Item_Party_Deck.Get_Regist_Uids has probably lost its only caller. I will search the project to confirm that, then remove it along with the System.Collections.Generic import it needed. The alternative would be keeping it as a general helper, but an unused method that copies _uids is just more surface to maintain.

The magic numbers come next. stageType == 2 in Btn_Start becomes a comparison against the event member of the stage-type enum. In SingleQuest the two stage_type != 0 filters become the normal member. I have to verify that those members really have the values 2 and 0. Otherwise the event date check or the zone list silently changes. The same applies in Item_Stage_Clear: reward types 8 and 9 map to the ball and equipment constants in GameCommon, and 6 maps to COST_TYPE.MATERIAL. The comments there should then name the meaning and not the number. The Btn_Start doc comment no longer needs "stageType 2" once the code reads as the event type.

The rest is local. The rename covers dummyParties, party, helper, questParty, friendInfo, dateCheck and startPage. The empty constructor on Quest_Select_Party and the (object) cast in Push both go. In Item_Stage_Clear the sound-tier ternary can yield SOUND_INDEX values directly, without round-tripping through int. The unused effect local can go too, though the ActiveEffectByObject call itself must stay. SelectHelper's string.Format calls have no arguments, so they become plain literals. SingleQuest's "== level - 1 ? false : true" collapses to "!=". Unity instantiates MonoBehaviours itself, and the removed constructor had an empty body, so dropping it is safe in that sense.

For verification there is little logic to test, so I would pin down behaviour. The start request on the server path should carry the same params for a given party index. A quest whose stage type is event should still go through GetEventStageDateCheck, and other types should not. Ball and equipment rewards should hide their count while others show it, and a reward that turned into material should still render grey. The sound tier for rarities 3, 2 and -1 should be unchanged. SingleQuest should list only normal-type zones, and the chosen level button should be the disabled one.